Order pages show the wrong date for an order's status. The template tags [Z:Order_StateYear], [Z:Order_StateMonth], [Z:Order_StateDay] and [Z:Order_StateTime] are filled from the order's reply time, not from the time its state was last changed. They should show when the state changed, in both order lists and single-order views. The state change time is also saved as text in whatever format the server's culture uses, so it may not read back reliably. It should be stored in one fixed format so these tags always render correctly.

Wherever the template engine expands the order state tags, the branch that fills in the state date reads the `ReplyTime` column. It parses that value with `DateTime.Parse` and takes the year, month and day, and it writes the raw value into `[Z:Order_StateTime]`. There are four such places. Three loop over order rows using `dr`, and one fills a single order from `ShopDr`. All four make the same mistake. The tag names and the surrounding region are clearly about the order's state, and `SetState` writes `StateTime` and `StateUserName` whenever the state changes. So `ReplyTime` is the wrong source: it holds when a reply was made, not when the status changed.

The fix is to read `StateTime` in all four places. I keep the rest of each expression as it is, including the odd doubled `.ToString()` in the month line, which does no harm. I don't want to mix an unrelated cleanup into this fix. An `if` sits in front of each of these `else` branches, and I still need to check what it tests. If it guards on `ReplyTime` being empty, an order with a state but no reply would skip the right branch. If it guards on something else, an order with a reply but no state time could now reach `DateTime.Parse` with an empty string. Either case needs confirming before I rely on the fix.

The second half is how `StateTime` gets stored. `SetState` concatenates `DateTime.Now` straight into the SQL, which uses the current culture's format. That text then goes through `DateTime.Parse` when the template is rendered. If the culture at write time differs from the one at read time, or the format is one the database or parser handles badly, the tags break or show the wrong day and month. I want a single fixed format, yyyy-MM-dd HH:mm:ss, which sorts correctly and parses without ambiguity.

I could format the date inline in `SetState`. Instead I make the quoting helpers do it: `DBFun.SqlText` and `SqlSafe.Quote` in Z_DAL. When they receive a `DateTime`, they format it as yyyy-MM-dd HH:mm:ss before doubling quotes. Then any caller that passes a date through them gets the same format. `SetState` passes `DateTime.Now` through `SqlSafe.Quote`, and the comment there now describes the fixed format. Null and other values behave as before: `Convert.ToString` still turns null into an empty string, and quotes are still doubled. Other places that insert dates by string concatenation probably have the same culture problem. They are worth a look, but they are outside this fix.

On edge cases: `DateTime.Parse` reads the new format under common cultures, so the year, month and day come out right. `[Z:Order_StateTime]` now prints the stored text as it is, in yyyy-MM-dd HH:mm:ss form, not the culture's long form. That is visible, but I think it's acceptable. Rows written before this change keep their old culture-formatted `StateTime`. They will still render as long as the server culture hasn't changed.

A test should use the site fixture. It places an order, changes its state through the admin, and queries the database. The query should find `StateTime` stored as yyyy-MM-dd HH:mm:ss and `StateUserName` set. The test then loads the order list page and the single-order page. On both, the state year, month, day and time must match `StateTime`, and not `ReplyTime` when the two differ. Small unit checks on `SqlText` and `Quote` should cover a `DateTime`, a string with a quote, and null.